This in-power FOD test case still sets and compares outcomes through the old `TestResult` spellings `Passed` and `Failed`. The result enum is being standardised across the MPP test cases on `PASS`, `FAIL` and `INCONCLUSIVE`, with `NotTested` also appearing, so this file will no longer build against it. The test case should keep its current logic and use the standard names everywhere. Then the stabilization, Prect, offset and PLA checks report exactly as they do now, and every FOD test case speaks the same result vocabulary.

Today this test case drives its sub-results with `TestResult.Passed` and `TestResult.Failed`. It does so in the power-signal-removal check, the XCE-ideal stabilization check, the Prect threshold (measured Prect against `expectedPrect` minus 5%), the offset-applied comparison against `expectedOffsetValue`, the NAK-throttle PLA verdict, the one-minute PLA monitoring window (more than 60 seconds between first start and last stop), and the early-exit branches for a failed 360KHz phase, ECAP or load ramp. Two places read the values back as well as write them: the gate `TestPRECT.TestResult == Passed` that decides whether the PLA section runs at all, and the guard `TestPreceived.TestResult != Failed` that keeps a failure recorded while scanning packets.

The trigger is that the result enum's members are being normalised. Neighbouring FOD test cases move from `Inconclusive`, `InConclusive` and `FAILED` to `INCONCLUSIVE` and `FAIL`, and one moves from `NOT_TESTED` to `NotTested`. That mix shows how many spellings have drifted across files. Once the enum carries only the standard names, the old spellings here stop compiling, so this file has to follow.

I could add the old names back as aliases with matching values. That would keep this file untouched but leave the drift in place. An enum that has several names for one value also makes it unclear which name its string form gives, and these results end up in reports. A plain rename of every use to `PASS` and `FAIL` is mechanical and changes no logic, and it keeps this file consistent with the others moving in the same direction. I will not touch the conditions, thresholds or description strings.

The one thing to be careful about is the read-back comparisons. Every write has to use the same member that the gate and the guard compare against. If I renamed the writes and missed the `!= FAIL` guard, a failure set during the packet scan could be overwritten by the later offset comparison. If I missed the `== PASS` gate, the PLA section could be skipped. So I will rename the reads in the same pass as the writes, including the direct assignment `TestPRECT.TestResult = PASS` used when Prect checking is skipped. The else branch of the NAK-tolerance check around `ReducesPowerAfterSendingNAKTolerence` and any other spots outside the regions I am editing still need a look for leftover old names. The compiler should flag them, but only if the old members really are gone from the enum.

Some behaviour stays exactly as it is, and I will leave it alone. When the PLA window is 60 seconds or shorter but packets exist, the minimum-packets result is never set. When `MppFod` is empty and no failure was recorded, `TestPreceived` keeps whatever value it already had. The result carries over unchanged, only the spelling differs. Other callers that may compare this test case's results, such as report generation or `UpdateTestResultswithMapping`, probably need checking for hard-coded old names or string matches on "Passed" and "Failed".

A test should pin the outcomes to the new names. A Prect below 95% of expected gives `FAIL` and skips the PLA checks. A Prect at or above it gives `PASS` and lets them run. A mismatched `offsetApplied` gives `FAIL` for `TestPreceived`. A failure recorded during the packet scan stays `FAIL` and is not overwritten by the later offset comparison. A PLA span above 60 seconds yields `PASS` for the minimum-packets check. Each early-exit branch reports `FAIL` with its existing description.